In the I2C card code, the local variables used when removing devices by module and when pairing ADQ-LB-UCM controllers have meaningless numbered names such as list8, list17 and list2. Readers cannot tell what these lists hold without tracing their origin, which makes the removal overloads and the UCM pairing logic harder to review and maintain. The locals should have descriptive names that say what each list holds, with no change in behaviour. The same cleanup is under way in other parts of the codebase, so this file should match.

The method that removes devices connected through a given I2C module builds one temporary list per device type. It filters each typed collection with ConnectedViaModule(i2cModule), calls ToList so the source is not modified during enumeration, and then removes each element. Two of these temporaries are still called list8 (for ADQ_63_153) and list17 (for the generic I2CDevices container, where each element is also taken out of deviceSignatures). In the multiplexer scan, list2 collects every temp_ADQ_UCM_X that CreateI2CBoard flags on a mux channel. After the loop, if exactly two are collected, they are combined into one ADQ_LB_UCM and removed from ADQ_UCM_Xes. The condition is an even count, greater than 1 and at most 2, which in practice means exactly two.

Nothing is functionally wrong here. The trouble is that the names say nothing about purpose. I want them to state their role. In the removal code that role is "elements to remove", so list8 becomes lstElementsToRemove8 and list17 becomes lstElementsToRemove17. I keep the numeric suffix because these sit beside other per-type blocks in the same method, and the suffix keeps them distinct and easy to find. For the UCM collector the name should reflect the ADQ-LB-UCM pairing it feeds, so list2 becomes adqLbUcmList. I could also simplify the odd three-part count check, but that would be a logic edit mixed into a rename. I leave the condition as it is, with only the variable name changed.

Every use of each variable has to be updated: the foreach headers, the Add call, the three Count() calls, and the indexer accesses in the ADQ_LB_UCM constructor and the two Remove calls. Missing one would fail to compile, so the compiler catches any slip. The new names must not collide with other locals in the same scopes. That needs checking for lstElementsToRemove8 and 17 against their sibling blocks, and for adqLbUcmList in the scan method.

Because this is a pure rename, existing tests should pass unchanged. A useful regression test still pins down the behaviour: removing by module clears both the typed list and I2CDevices/deviceSignatures, and a scan that finds exactly two UCM controllers produces one ADQ_LB_UCM while one or three controllers leave separate ADQ_UCM_X entries.